When this config manager is loaded from text with key-only reading switched on, rows keep only their key, and GetConfig cannot fill in the rest, because lazy reads come only from the binary file. Separately, the ItemTable view can list rows that are still unread, so callers see default field values. Every row obtained through GetConfig or ItemTable should carry its full data, whichever loader was used.

In the text Init, each row is read with `ReadItem(this.m_tf, this.m_readKeyOnly)`. In key-only mode that reads only the key, records `m_tf.CurrentLine` in `info.Line`, and leaves `ReadAlready` unset. A later GetConfig then tries to finish the row from the binary file, which a text load probably never opened. Two fixes suggest themselves: teach GetConfig to read from `m_tf`, or stop deferring in the text path. Only the binary reader is set up for line-positioned lazy reads, so I'll have the text Init always read full rows with `ReadItem(..., false)` and mark the record `ReadAlready = true` in the key-only branch as well. Storing `Line` there is harmless. Deferral is then something only a key-only InitBin produces, and I'll update the GetConfig summary to say so.

The ItemTable getter builds its snapshot once, when it is empty, by copying `pair.Value.Item` directly, so unread rows slip into it. I'll call `GetConfig(pair.Key)` before each add, so key-only rows are filled in place on the same object the view holds. The related managers are getting the same treatment. Tests should check two things: a text Init in key-only mode yields fully populated rows through GetConfig, and ItemTable after a key-only InitBin shows complete rows rather than bare keys.